The option order book in Trading.Orders still gets its order hub from the old application-context singleton, through its account data. Scalper, Recovery, the exposure panel and the order-entry panels are moving to the current user session as their source of trading data. If this class stays behind, it can subscribe to and query a different manager than the rest of the application. Its position and order events, and the orders it reloads, would then drift from what other panels show. The class should use the same session-owned manager everywhere, with no change in behaviour.

Today the class reaches the trading manager through `hv.AppContext.Instance.AccountData.Manager` in four places. It uses it to subscribe handlers to twelve events when it attaches to the option trader, covering position added, loaded, filled, restored, removed and deleted, stop-loss and take-profit changes, position opened and closed, and order placed and cancelled. It uses it to unsubscribe the same twelve in the teardown that clears `underlier`, `OptionSeries` and `account`. It also calls `GetOrders` twice while rebuilding the protective-order list, and assigns the manager to the local `hub` when it loads positions. What `hv` aliases is unclear from this file alone. What matters is that it resolves to the app-context singleton, and the callers are moving away from that.

The need comes from the surrounding code. Scalper now constructs `Trading.Orders.OrderBuilder` with `global::Charting.UserSession.Current`, and Recovery takes its `TradingDataManager` from `UserSession.Current.Manager`. The panels subscribe through `UserSession.Current.DCache` and `GetTradingCache()`. If this class kept reading the app context, it would depend on the two staying the same object. That is the coupling the move is meant to remove.

I'll swap the root expression for `global::Charting.UserSession.Current.Manager` at every site and leave the arguments, search modes and handler pairs as they are. The `global::` qualifier matches the other files. It also guards against a nested `Charting` name inside `Trading.Orders` or an imported namespace shadowing the real one. I considered caching the manager in a field at attach time and reusing it in teardown and the order queries. That would guarantee unsubscribe hits the same instance. But the class has never cached it, and `hub` is already a per-call local. Caching would also quietly change behaviour if the session is replaced while this object is alive. A straight one-to-one replacement keeps the semantics identical and the review mechanical.

The main edge case is symmetry between subscribe and unsubscribe. Each `+=` must have a matching `-=` on the same event with the same handler, because delegate removal matches by target and method. If `Current` pointed to a different session at teardown than at attach, handlers would stay on the old manager. That risk existed before with the singleton, and I'm not adding to it. I also need `UserSession.Current` to be non-null whenever these paths run. Recovery checks for a null manager, so a null `Current` or `Manager` is probably possible early on. That needs a look, though the old code made no such check either.

Beyond this file, the other trading panels and entry points need the same switch so nothing still reads `Core2.AppContext.Instance.AccountData`. Once this file no longer uses `hv`, I should check whether its using directive is still needed and remove it if it is dead. I also need to confirm that the session's `Manager` exposes the events and the `GetOrders` overload this code calls, with the same signatures.

A test should attach the object and raise each of the twelve events on the session's manager. It should check that the corresponding handler runs, then tear down and confirm that none run afterwards. It should also check that the reloaded order list comes from the session manager's `GetOrders` results for both the underlier (by account) and the series (by tradable id). Finally, it should check that loading positions still uses that same manager.